On the school locations page, typing in the search box crashes when a location has no city, state or location name, so the list can't be filtered. Searching should skip the empty fields and still match locations on whatever fields they do have, so users can find a location by any of them.

The text-changed handler filters SchoolLocations by City, State, LocationName and Zip. For the first three it guards with string.IsNullOrEmpty(i.City.ToLower()) and the like. ToLower is called before the null check, so a null field throws a NullReferenceException before the guard can do anything. That check only works for empty strings. Zip is already guarded correctly, because it is checked raw and not lowercased.

The fix is to pass the raw field to IsNullOrEmpty, as Zip already does. The short-circuit && then keeps ToLower and Contains from running on a null. I could rewrite the whole filter with null-conditional operators, the way the school search in the view model now does. But fixing the guards in place keeps the change small and consistent with the Zip clause.

A test should load a location whose City, State or LocationName is null, type text, and check that there is no exception. It should also check that a match on another field still brings that location back. Clearing the text still restores the full list.